Two problems with dialogs. First, adding a dialog child section that holds an ordinary WinForms control, such as a Label or TextBox, crashes with an InvalidCastException when the dialog wires up hover tracking. Any control type should be allowed inside a child section, and hovering over it should count as hovering over the dialog. Second, when the control box fades in, the hover highlight, border bonus and control-box opacity end far dimmer than they should, often close to invisible. The fade should rise smoothly and finish at exactly the levels they had before it started.

When hover handlers are wired, the loop over each DialogChildBase's own controls declares its iteration variable as DialogChildBase. The foreach cast then throws as soon as a child section contains anything else. The only members used in that loop are MouseEnter and MouseLeave, which every Control has. So I can type the loop variable as Control and drop the restriction. The comment that currently documents the throwing behaviour needs to say that every grandchild is hooked.

The fade-in bug is arithmetic. The ControlBoxFadeIn step raises _closingOpacityF by 0.2 each tick. It then multiplies _hoverOpacity, _borderOpacityBonus and _controlBoxOpacity by that factor in place. Each tick scales the result of the previous tick, so the values shrink as 0.2, then 0.2×0.4, and so on, instead of rising toward their targets. Integer truncation makes it worse. The start of the fade already resets _animStep and _closingOpacityF. At that same point I will record the three current values in new fields. Each tick will then compute its value as the recorded target times the factor. Multiplying from a fixed base, rather than keeping a separate increment, keeps the fade linear and needs no change to the timer.

Float accumulation by 0.2 may land just short of 1 or overshoot it. The existing clamp sets the factor to 1F when it reaches or passes 1. On that final tick I will also assign the three recorded targets directly, so truncation cannot leave a value one below its target. One open question is whether other code, such as the mouse-leave handling, writes these fields while a fade is running. If it does, the next tick will overwrite that write with a value from the recorded targets. I still need to check those call sites.

Tests should build a dialog whose child section contains a plain Label, and confirm that construction does not throw. Entering that Label should trigger the dialog's hover handling. A second test should set known non-zero opacities and run the fade-in tick by tick. It should check that each value rises monotonically and ends exactly equal to what it was before the fade, at the point the timer stops.